The classification parameters call their "no normalization" choice NormalizationType.Nothing. That is out of step with the None convention other enums in the library use. Callers should write NormalizationType.None instead. The default should still mean no normalization, and the request sent to the server should not change.

Today the normalizationType field defaults to NormalizationType.Nothing. The serializer writes a normalizationType property only when the value differs from Nothing. It formats that property as "esriNormalizeBy" plus the enum member's name. Because the name is spliced into the string, the sentinel must never be written. Otherwise a request would carry a meaningless "esriNormalizeByNothing", or "esriNormalizeByNone" after the rename. So renaming the member is safe only if the sentinel check is renamed along with it. The real values still serialize exactly as before.

The enum declaration itself, wherever it lives, has to rename its member to None. Every other reference to Nothing in the project needs a search and an update. The doc comment above the field still says "Nothing is the default" and is worth a look. A test should check three things. First, a default instance emits no normalizationType or normalization field. Second, setting a real type still produces the matching "esriNormalizeBy…" string. Third, setting it back to None suppresses the property again.